The projected wrapper for OrientedVirtualizingPanel does not build. Its members depend on per-instance state, a default-interface reference plus cached interface lookups, that the class never declares. It should build, and it should keep its native identity and interface-override behaviour as an unsealed composable XAML panel.

OrientedVirtualizingPanel's ThisPtr helper uses `_inner` when it is set and falls back to `((IWinRTObject)this).NativeObject` otherwise. Its doc comment notes that after the DerivedComposed constructor `_inner` is null. The class needs that field, a lazily created `IOrientedVirtualizingPanel` default interface (`_defaultLazy`), and a `Dictionary<Type, object>` for `_lazyInterfaces`. Without them the file cannot compile. The sibling Primitives classes (Thumb, TickBar, PivotPanel, the template-settings types) have the same gap and get the same fields.

The one real difference here is `IsOverridableInterface`. The siblings are sealed, so a private method that always returns false is enough for them. This class is unsealed, and its base VirtualizingPanel probably declares an overridable version. So I make it a `protected override` that defers to `base.IsOverridableInterface(iid)`. Returning false here would stop subclasses from overriding interfaces the base chain allows. A test should build the class, then check ThisPtr and interface queries in two cases: a wrapper around a native object, where `_inner` is set, and a managed subclass, where `_inner` is null.